The text-entry screen only takes input from its on-screen controls. When the game runs on a desktop, players cannot type with a physical keyboard. They want to type letters (Shift gives uppercase), digits and spaces, and to confirm with Return the same way the decide button does, so that entering names such as a bond name is practical.

Right now `updateNormal` does one thing. While `_resultText` is still null, it waits for `_uiDecideButton.getPushedFlag()` and then copies `_text` into `_resultText`. No keyboard path exists at all, so characters can only arrive through the on-screen input. I'll return early once a result exists, which keeps the same guard. After that I poll `InputManager` for the keys I need. I walk the contiguous `KeyCode` ranges A–Z and Alpha0–Alpha9 and map each one to its character by its offset from the first key in the range. Both ranges are contiguous in the enum, so a loop is simpler than listing every key. The spacebar adds a space.

Each character goes through the existing `AddInputText`, so probably whatever limits or validation it applies to the on-screen path also hold here. Only LeftShift selects uppercase. Return confirms exactly like the decide button. A test should check that a key press adds the right character in the right case, that Return sets `_resultText`, and that nothing is added after the result has been set.